The button that turns the received meter text into grid rows is still called btnReadProtDev in the form code, and its handler is btnReadProtDev_Click. The name comes from a serial "read port/device" action, but the button does not do that any more. It converts the text box contents into the table, and the code's own comments already call it "Convert". Because of the mismatch, anyone reading the form, its handlers or the tests has to translate the name in their head. The button and everything that refers to it should carry a name that says what it does: convert.

Right now the form declares a Button field named btnReadProtDev and creates it in the designer-style initialisation. Its click handler, btnReadProtDev_Click, clears the saved data collection and builds rows from the received text. Several places toggle that same field by name. The Excel export disables it while it reads the grid rows and enables it again afterwards. The clear routine disables it along with btnExcel and btnClearData. The timer tick re-enables all three once the comm buffer is empty and the grid has no rows. The comment in the export already says "Convert and Clear rebuild the grid's rows", so the code talks about a convert action while the identifier says something else.

The cause is plain naming drift. The identifier describes an older behaviour, reading from a port or device, and the button's job has since become converting. Nothing is broken at runtime. The cost is confusion. A doc comment on the print-window row builder points readers to "the row loop in btnReadProtDev_Click", and the test helpers click a button by that string. I want the name to match the word the comments already use, so I rename it to btnConvert and the handler to btnConvert_Click.

A rename across the form is the simplest correct fix, and I prefer it to the other options the code suggests. I could leave the field alone and only change the button's visible Text, or add a comment next to the declaration. But the tests find controls by their Name, and the comments refer to the handler by name, so the confusion would remain. Adding an alias would leave two names for one control. I am not changing any behaviour, so every enable and disable toggle stays exactly as it is, just pointed at the renamed field.

The catch with WinForms is the places the compiler cannot check. The designer probably sets this.btnConvert.Name as a string and wires Click to the handler. Both need to move with the field, and the Name string matters because the tests look controls up by name. I also need to update the doc comment that points at btnReadProtDev_Click. Beyond that, I should grep the project for any remaining "btnReadProtDev" string, for example a resource key or a name-based lookup. I would still need to check those rather than assume there are none.

On the test side, the helper that opens the port, runs the meter print command and waits until the button is enabled must wait on btnConvert instead. In the test class, the buttons array used for the lamp and enable checks lists the new name. Every test that clicks the button must use the new name: the plain and window sample conversions, the NEG checkbox toggle, the clear after conversion, the exponent parsing, the missing POS column, and the two Excel export cases, one saving and one cancelling.

The tests should pin down that the renamed button still exists under its new Name. Conversion should still produce the same headers and rows as before, for example the plain sample giving two rows with the expected first row. The enable and lock pattern should also hold: the button comes back enabled after data arrives, and it is disabled and re-enabled together with btnClearData around the export. If a lookup by the old name still succeeds anywhere, the rename is incomplete.